On Linux, the PDF button in the pool-making window does not produce a PDF. It refuses because there is no Windows version to check, or it aims at Microsoft Print to PDF, and opening folders relies on Explorer. The PDF route should work off Windows through CUPS-PDF, and a test should confirm it.

Today the PDF path in PoulesMaken compares VersieNr against 10 and shows a refusal message below that. Off Windows there is no Windows version, so that check probably blocks the route on Linux. When it does get through, it sets PrinterName to "Microsoft Print to PDF" and PrintToFile/PrintFileName on both PrintDialog2 and PrintDocument2, and that printer does not exist there. The "open folder" prompts also call explorer.exe directly. I am limiting the version check to Windows with Path.DirectorySeparatorChar = "\"c. I am wrapping the printer setup in the same condition, so elsewhere the document goes to the default printer, CUPS-PDF, which writes into its own folder. Form1 already had the explorer/xdg-open switch inline, so I am moving it into a Friend OpenMap and calling that instead of copying it.

In the test, after the existing export, I take a snapshot of PdfBestanden(). I answer the prompts "Zonder contactgegevens" with "Nee", click PDF, and poll with DoEvents for up to 30 seconds. Then I assert that exactly one new PDF appears and that it contains "Poule 3".